When a serial is first recorded against a make order, it gets several MakeSerial rows: one for each step in the order's craft. It should get exactly one row, at the first step, so that later step checks and lookups by serial see a single, unambiguous record.

The insert into MakeSerial selects from make, left joined to makecraftdetail on ma_code = mcd_macode, filtered only by ma_code. A make order carries one makecraftdetail row per step, so the select returns one row per step. Each of those rows becomes a MakeSerial record with the same ms_sncode, ms_code and ms_nextstepcode (FirstStep). On a three-step line, one new serial therefore gets three rows that are identical except for ms_id. Anything that later reads the serial's row, probably including the step checks in CheckCurrentStep and UpdateMakeMessage, then faces duplicates.

I will add mcd_stepcode = FirstStep to the join condition, not to the WHERE clause. Because it is a left join, the make row still comes through once even if no detail matches FirstStep, rather than the insert silently writing nothing. The selected columns come only from make, literals, sysdate and the sequence, so narrowing the join changes only the row count.

A test should build a line with three steps, which the Db.Line helper already sets up. It should send a fresh serial through the first-serial path and assert that exactly one MakeSerial row exists for that serial, with ms_nextstepcode equal to the first step.